The level-selection paging code uses a vague variable name, `temp`, for the list that collects each page of levels. Other UI views use similar throwaway names. Rename these so the code says what each value holds and is easier to maintain. Behaviour must not change.

In SelectPassViewLogic, the loop walks dataPasses and fills a list of DataPass. Whenever i % 6 == 0 and i is not zero, it pushes that list into dataPassesList and starts a new one. When it reaches the last index, it pushes the final partial list. That list is one page of up to six levels, so `temp` hides what it is and `page` says it. The same cleanup runs through the sibling views. In WinViewLogic the RectTransform temporaries become `restartTrans`. In PlotViewLogic and CommonTipViewLogic, single-use locals are inlined instead of being renamed.

This is a pure rename, and I am not touching the paging logic itself. One quirk stays as it is: an empty dataPasses adds no page at all. Nothing else in the file needs to change, because the variable is local to the method. If a test exists, it should still pin the page split, so 14 levels give pages of 6, 6 and 2.